When the music switches, the fade-back-in does nothing audible. The old track stops and the next one only starts once the fade has finished, so there is silence, then a sudden start. The new track should start during the fade-in and ramp up smoothly.

Today `UpdateMusic`, while `switchMusic` is set, fades the volume down while `musicSwitcher` is below 1. Between 1 and 2 it calls `Stop()` whenever the source is playing and raises the volume. The problem is that it returns in every phase. The random track picker below it therefore never runs until the switch is over. Because of that return, the picker cannot start the new track during the fade-in, so the volume ramps up on a stopped source, and the new track starts abruptly at full volume.

I am keeping the early return only for the fade-out phase. During fade-in and the final frame, control now falls through to the picker. The stop in the second phase can no longer be unconditional: it runs every frame and would kill whatever the picker just started. So I stop only when `noMusic` is set or `currentIdx` lies outside [`minRange`, `maxRange`]. A track that already fits the new range keeps playing and simply fades back in. Whether the picker itself honours `noMusic` still needs a look. A test should check that a new in-range track is playing during the fade-in with rising volume, and that an in-range current track is not restarted.